Mission completions are only processed while something is subscribed to OnMissionCompleted. If no screen is listening, achievements and the save are skipped, and the same completion is processed again on a later check. Completions should always be recorded exactly once per mission per pack. Separately, CompleteMission1/2/3 should leave their mission at full progress.

Right now the check loop stores `num` into `progress_mission`. It then enters the completion block only when `OnMissionCompleted != null` and the mission's `Shown` flag is false. Inside that block, `notify` decides whether the event is raised. So with no listener attached, `Shown` never gets set and the achievements and save never run. The mission is picked up again on every later check, which makes the outcome depend on whether some UI happened to be subscribed. I want the listener test to gate only the event invocation. `Shown` alone should decide whether the completion is handled. I fold the null check into the `notify` condition rather than dropping it, because raising a null delegate would throw. A test should cover three cases. With no subscriber, one check sets `Shown` and handles the completion once, and a second check does nothing. With `notify` false, no event fires. With a subscriber and `notify` true, the event fires exactly once.

The `CompleteMission1/2/3` helpers set `progress_mission = 1f` and then call `assignVariableMission`. That call probably recomputes `progress_mission` from the tracked variables and overwrites the forced value. I'll move the assignment after the call so the mission ends at 1. I still need to confirm that `assignVariableMission` doesn't rely on reading 1 beforehand to trigger completion handling. A test should assert that progress is 1 after each helper.